Two problems exist on the confirm page. When a refreshed photo arrives, the example image is reset, but the stored file name is left stale, so the wrong file is used afterwards. And submitting with no registered members crashes the app. It should stop quietly and leave the submit button usable.

The "Refresh" handler subscribed through MessagingCenter shows the new path `v` in `imgShow`. It then reloads `imgExample` from the old `FileName`. `FileName` itself is never set to `v`, so anything later that reads `FileName` probably still points at the previous photo. I'll drop the `imgExample` reload and set `FileName = v` instead, so the field tracks what is actually shown. I'll still check where `FileName` is consumed.

In the submit path, the else branch calls `list.First()`, and the comment already admits it can be reached with an empty table, where First() throws. I'll use FirstOrDefault instead and return early on null. Before returning I re-enable `btSubmt`, because the submit handler probably disabled it first, and the user needs to be able to retry. A test should cover an empty member table with no exception and the button enabled, plus a Refresh message that updates `FileName`.